The encode tests only check the easy cases. The main encode test confirms that an output file exists and that the session log mentions the job. It never checks that the job reached full progress, that the output has the right pixel size, or what happens when a job names no output file. The cancel test sets Cancel before the job starts, so a cancel during encoding is never exercised. We want these tests to cover a real encode, a failing one whose reason reaches the log, and a mid-run cancel that leaves no file.

Today EncodeWritesTheOutputAndTheSessionLog runs one GeoTIFF job through Globals.EncodeJob with a throwaway RunningJobState. It asserts only Completed, that the output file exists, and that the session log names the job and its output path. CancelledJobLeavesNoOutput builds the state with Cancel already true. That shows a job refused up front makes no file, but it does not show that the encode loop checks Cancel while it runs. The checks on progress and output size, and the failure case with a null output file, sit in an engine-level test in another file. That file is being trimmed back to job collections, sources, mosaics and file types, so those checks need a new home here, at the Globals.EncodeJob level, where the log is involved too.

I'll keep the job's RunningJobState and pass state.Message as the assert message, so a failed encode explains itself. After the run I assert Progress is exactly 1.0 and open the output with Image.FromFile to check it is 16 by 8. I'm assuming that is the size of the input NewJob writes, which I need to confirm in the helper.

A second job made by NewJob has setOutputFile(null). It runs on its own state inside the same log session and must return Failed. The log text must then contain failed.Message. That ties the failure reason to the log, not just to the state. If Message were null, StringAssert.Contains would throw, which is acceptable as a failure signal.

For cancelling, I subscribe to PropertyChanged and set Cancel when Progress first goes above zero. Afterwards, Progress must be strictly between 0 and 1, and no output file may exist. This depends on the encoder raising Progress before it finishes and checking Cancel afterwards. It also depends on a cancelled job removing its partial file.